When a tracked contact has only one name, such as "Eva", the %%LNAME%% placeholder in an outgoing mail gets the first name again, so the greeting reads "Dear Eva Eva". Also, when the tracking service answers with nothing, sending a mail breaks instead of going out without the tracking image. Both should work.

For %%LNAME%% the code removes the first name plus a trailing space from t.ContactName. For "Eva" there is no trailing space, so nothing matches and the whole name comes back as the last name. I will make lName empty when names has only one element. names is probably ContactName split on spaces; the first name still comes from names[0]. Multi-word names like "Carl de Vries" keep today's result.

When wpr.GetResponse() returns an empty body, DeserializeObject gives null, and reading sp_return.errors throws. I will guard for null so the mail is sent without the tracking image. The names are already filled before this point. getErrors, which takes a list of webJson, also needs a null guard. Tests should check "Dear Eva" with the image, and, against a silent listener, a plain "Dear Carl de Vries" with no image, CheckTrackingUpdate ending false, and the tracked contacts kept.